When a tool item is copied from another, the copy's connection rows and graphics-file collection rows get fresh copies of the connection and graphics file objects. Their foreign-key IDs, though, still point at the source's records instead of at those copies, so the row and its navigation object disagree. Also, when the source has no model file, the copy clears ModelFileID but keeps any TlGraphicsFile it already had attached, which leaves a dangling link. Copies should be self-consistent: each ID should match the object it refers to, and a missing source model file should leave no model file attached.

In the copy logic, each TlConnectionMap row is built with TlConnection set to new TlConnection(map.TlConnection), but TlConnectionID is set to map.TlConnectionID, the source row's value. The TlGraphicsFileCollection rows have the same pattern with TlGraphicsFileID. If the copy constructors give the new objects their own IDs, which the comments about the copy "owning" its connections suggest, then the ID property and the navigation property refer to different records. Depending on how the ORM resolves this, it may save the wrong link or raise a conflict. The fix is to read the ID from the freshly built copy. I assign it after the initializer because the initializer can't refer to the object it is still building. Keeping map.TlConnectionID would only be correct if the copy constructor kept the source ID, and then the copy wouldn't be separate at all.

For the model file, the else branch clears only ModelFileID and leaves this.TlGraphicsFile in place. An attached navigation object would probably override the empty ID on save, or at least leave the entity inconsistent. I'll null TlGraphicsFile in that branch as well. The branch where the source has a model file stays as it is, including the in-place overwrite. I also need to update the comments that currently describe the old behaviour as intended.

Tests should pin down three things. After copying, each copied connection map's TlConnectionID equals its TlConnection.ID. The same holds for TlGraphicsFileID and TlGraphicsFile.ID in each collection row. Copying from a source with no model file, onto an item that already has one, leaves TlGraphicsFile null and ModelFileID empty. I still need to check whether the copy constructors really assign new IDs.